The version updater steps call the SQL script runner in two different ways. Older steps pass a named ignoreErrors argument. The 5.0.0-era steps pass named ignoreScriptExceptions and showProgress arguments. These calls should all work against one form of the runner's call.

Every step must keep its current guarantee: a script error aborts the update and is not swallowed. In the 5.0.0 step, the document files must still be copied out before the unused document columns are dropped. Stale using directives should also go.

Each update step ends up calling SqlScriptRunner.RunScriptFile with a resource script. The call sites name the error flag differently: ignoreErrors in the 4.7.x and 4.8.x steps, and ignoreScriptExceptions plus showProgress in the 5.0.0 and 5.00.02 steps. Some of the 5.0.0 calls ask for progress and one does not. Named arguments tie each call site to the exact parameter names of the runner. So the runner can probably not settle on one signature without breaking some of the callers.

I will pass the flag positionally as false everywhere, right after the script. The meaning stays the same: exceptions are not ignored, so a failing script stops the step. The position does not depend on which name the runner uses. Adding overloads or an adapter for each name would keep the split alive. The explicit showProgress choices go away. I still need to check how the runner handles progress by default, because whether the long 4.8.4 script reports progress probably depends on that.

The order of the two 5.0.0 document scripts stays as it is, because swapping them would lose document file data. The usings for extensions, common value lists and mandant services look unused, and I will drop them where the build confirms it. A test should run a step whose script fails and check that the update fails rather than reporting Success.